Most report pages in the app have no test that checks they actually show data from the database once a user is signed in. The existing tests cover only a few pages, such as the monthly entries report. Without coverage, a page could render an empty shell, ignore its query-string parameters, or include rows its filters should exclude, and nobody would notice. We want every report page checked: signed in, each one shows data that only its own queries produce and leaves out rows its parameters or conditions should drop.

The test class already signs in and fetches pages through a `SignedInPage` helper. Existing tests check, for example, that RelLancamentos.aspx with ParamAno=2026 and ParamMes=3 contains "Oferta de março". The other report pages (CartaoDizimistaHTML, RelCaixaDiario, RelContas, RelContasaPagar, RelContasaReceber, the two tithe-control reports, RelEntradaMembros, RelGrupoCategoria, RelMovContaMensal, RelSinteticosGrupo) have no assertion that their own data reaches the HTML. A single xUnit theory, with one row per page, covers them more cheaply than separate facts.

Each row gives a URL, a pattern the page must match, and an optional string it must not contain. I use `Assert.Matches` because amounts may render as "450,00" or "450.00" depending on culture, so I write `[.,]`. Adjacent cells such as `<td>Centro Manutenção</td><td>500[.,]00</td>` prove the row is assembled correctly, not just that values appear somewhere on the page. Where a page has filters, the negative string pins them down. RelControleDizimista with ParamIDMembro=1 must show Ana's tithe and not Bruno's. Accounts payable must exclude "Conta de luz de março". Receivables must exclude an offering. The monthly movement page must not list "Dízimo de Ana" for March 2026.

The expected values depend on the seeded test data, so I need to check the fixture for the names, groups and amounts I reference. If any are missing, the seed must be extended. Otherwise the test class needs no other changes.